Tidy up the row-height handlers in MainForm. Two of them compute the row's minimum height through a throwaway local named `sh` before assigning it. The cryptic name adds noise and nothing else. Behaviour must stay exactly the same: a wrapped subtitle must still never be clipped.

In two places MainForm subscribes to labelStack.SizeChanged. Each handler stores labelStack.Height plus the scaled 26 px of top and bottom padding in a local `sh`, then assigns new Size(0, sh) to rowPanel.MinimumSize. The local is used only once, and its name says nothing. This is part of a broader readability pass that also renames the val/val2-style locals elsewhere and drops a needless cast. I'll inline the expression straight into the Size constructor. The existing comment already explains what the 26 means, so a better-named variable wouldn't add much. Extracting a shared helper would be a bigger change than a cleanup calls for.

The arithmetic and the (int) truncation of 26 * modernScale stay identical, so the minimum height doesn't change. Any test should still confirm that a row grows when its subtitle wraps.